Each time the link box keep-alive is restarted, another copy of the keep-alive handler gets attached to the timer, so messages multiply with every restart. Separately, a negative volume percentage passed to AdjustAudioRouteVolume turns into a garbage unsigned speaker volume. Both should behave sanely.

The keep-alive setup creates the System.Timers.Timer only when linkBoxKeepAlive is null. After that it sets the Interval to 500, subscribes sendLinkBoxKeepAliveMessage to Elapsed, and enables the timer. The subscription runs on every call. Each restart against the existing timer therefore adds one more handler, and each tick sends one more keep-alive message. I could unsubscribe before subscribing again, but the simpler fix is to move the subscription inside the null check, so it runs once, when the timer is created. Interval and Enabled still get set on every call. A test should call the setup twice and confirm each tick sends exactly one message.

AdjustAudioRouteVolume computes 65535 * percentage and casts it to UInt32. Its comment documents -1 as the minimum, so negative input is expected. Casting a negative double to UInt32 gives a meaningless value. I'll clamp the value with Math.Max(0, percentage), so anything below 0 maps to volume 0. Values above 1 are left unclamped. A test should check that -1 yields 0 and that 1 yields 65535.